The asset bundle cache sometimes ends up with truncated or corrupt bundles after unpacking a zip archive. A single read from the zip stream can return fewer bytes than the entry's uncompressed size, and the rest of the buffer is written out as if it were complete. The unzip loop also overwrites the shared version field of the cache object, carries on after a failed write as if it had succeeded, and leaves file locks held after a purge. A load that hits an exception still carries on into version bookkeeping. Unpacking should write only complete entries, stop cleanly on errors and release its locks.

In the unzip state machine, STAT.UNZIP_UNCOMP sizes zip_buf to zip_ent.UncompressedSize and calls zs.Read once. Stream reads, and decompressing ones in particular, may return a short count, so the tail of the buffer can stay zeroed and that gets cached. I'll loop until the buffer is full, advancing an offset. If Read returns zero or less before then, I'll throw EndOfStreamException so the existing try block handles it, instead of writing a partial entry. I could compare only the total count afterward, but that still needs the loop, so the loop it is.

Both UNZIP_UNCOMP and UNZIP_WRITE assign the object's ver field for each entry. That field probably belongs to the bundle this cache object was created for, so I'll compute a local _ver and pass it to isCache and _writeCache. In UNZIP_WRITE the code always returns to UNZIP_UNCOMP after _writeCache, even when stat is not DONE. That overwrites whatever state _writeCache left, such as an error or a move to PURGE, and skips the unlock. I'll set UNZIP_UNCOMP only inside the DONE branch, so any other state stays as it is. In that case the file stays locked. If that state is PURGE, the PURGE branch has to release the lock when _purgeCache reaches DONE, and it can derive the name from zip_ent again. I still need to check that zip_ent cannot change between those states.

Separately, in the earlier load path the catch block sets STAT.ERROR but then falls through into the dict_version update. It should return there.

Tests should cover a stream that returns data in small chunks, so the cached bytes match the whole entry. A stream that ends early should give an error, not a cached file. A write that triggers a purge should leave no lock behind. The ver field should be unchanged after unpacking entries with different versions.